The inventory Status Inquiry has no end-to-end test covering what a cashier actually sees. After receiving a range of plates, for example SQ580 through SQ589, the inquiry should list that range as a single row. The row should show its first and last plate, type, status, location, count and application type. This flow needs to be pinned down so regressions in the grid's data call are caught.

The existing cashier tests in this class drive the inventory menus through a signed-in `CashierProgram.Cashier`. The test just before the new one checks allocation text and that IS580 does not appear. Nothing yet checks the Status Inquiry grid. That grid is not rendered in the page itself. After Proceed succeeds, the page's script asks `Inventory/FillStatusInquiryGrid` for its rows. So the test has two jobs. First, it asserts that the page references that call, which is only the case when Proceed found no error. Second, it posts to the call the way the script does, with the criteria (appType, inventoryType, status, issueLocation HQ, user, year, group) and the DataTables paging fields (sEcho, iDisplayStart, iDisplayLength, sort column and direction).

I receive IRP plates SQ580–589 through NEW INVENTORY and confirm. Then I expect one row: "SQ580","SQ589","PLT", two empty fields, "IN STOCK", "HQ - HEAD OFFICE", "0", "10", "IRP". That row pins down three things: the range collapses into one row, the location description is joined in, and the count is 10 for an inclusive range. Because I match on a substring rather than parsing the JSON, the test stays tolerant of any trailing columns.